The BPMN drawing rules use a bare -1 to mean "no shape is being inserted" when they test and reset the editor's insert state. That makes the sentinel hard to read and easy to get wrong. Give it a clear name, with no change in behaviour.

Right now the rule code compares `editor.InsertState` to -1 to decide whether `DrawingRuleContext.SetTrackControl` should start tracking. It also writes -1 back in two places. One is when the Control key is not held during `AcceptDuring`. The other is the else branch where linking does not succeed. The same field is assigned `(int)shapeType` when insertion starts, so it is probably still an int. The literal -1 works only because every reader knows the convention. Other files in this area are already swapping their magic numbers for names such as `HandleNotInitialized` and `BPMNAdapterKind.Association`.

I'll use `RubberbandType.None` for the "no insert" state. It must be usable where the int state is compared and assigned, and its value must stay exactly -1. If the value differs, the track-control decision and the reset after a drop change silently. Any other code that sets or tests `InsertState` against -1 probably needs the same name, and that still needs a look. A test should check that `InsertState` returns to the none value after an insert without Control. It should also check that track control stays off when no insert mode is active.